The string helpers for extracting or stripping a delimiter-separated prefix (for example "ns:name") can only be called as plain static calls, such as GetPrefix(s) and RemovePrefix(s). Callers want to write s.GetPrefix() and s.RemovePrefix() fluently, in the same way as other string utilities, without breaking existing call sites.

GetPrefix and RemovePrefix in obvaRel.Util take the string as an ordinary first parameter, with prefixDelimiter defaulting to ':' and, for GetPrefix, lastIndexOf defaulting to true. Both return the input unchanged when it is null or empty. The simplest fix is to mark that first parameter with `this`, which makes both methods extension methods on string. The class has to be static for that to compile. I still need to confirm that it is, though the use of `static` here suggests it probably already holds other helpers. Existing static calls keep working, so I don't need wrappers or renamed overloads.

The null guard matters more now. Calling an extension method on a null receiver does not throw; it passes null through, and IsNullOrEmpty returns it as is. Tests should call both forms on "a:b:c" and check the default last-index behaviour and the RemovePrefix result. They should also check null and empty input. I'll update call sites in other files to the fluent form where that reads better.